Several pages in the app, the password-change configuration page among them, declare local variables by constructing an empty object or list and then overwrite it straight away with the result of a call. The allocation is wasted and the code reads noisier than it needs to. The wanted outcome is tidier code that behaves exactly as before.

In ConfiguracionCambiaPass, modificaPassword starts as a new GenericReponseString and entCarriersProductos starts as a new list of EntCarriersProductos. Each is then reassigned at once from an awaited call on tAES, ConfiguracioPassword and GetCarrierProductos. The first instance is never read, so it is dead work and a pattern analyzers tend to flag. I will declare each variable and initialize it directly from the awaited result. The explicit types stay as they are, so the types still read clearly and the edit stays small.

Behavior does not change. The null check on entCarriersProductos still runs, and it matters no more than before, because the variable already held only what the service returned by the time it was checked. The statusCode checks on modificaPassword also stay. The same cleanup applies to CambiaPasswordView, RecargasView, PaquetesDatosView and the business classes. In those, some unused locals, such as sItem and the unused bancoss list, can simply be dropped. No new test is needed. It is enough that the project builds and the existing flows behave the same.